The live speech recognition options and session contract fall short in two ways. Callers such as the reading screen only receive stable recognition results, so they cannot show words as the child says them. A caller that subscribes to a live session after it has already failed also has no way to learn why it ended. Both of these should be possible. The docs should also point at the current async method names.

Right now `LiveAsrOptions` holds only a language tag and an optional `RecordToPath`. `ILiveAsrSession` reports failures only through the `Failed` event. That causes two gaps. A caller cannot ask the engine for unstable, interim hypotheses. A consumer that attaches late, or that checks the session after `Failed` has already fired, has nothing to read. So I'm adding an `InterimResults` init-only bool to the options. It defaults to false, which keeps current callers receiving only stable results. I'm also adding a read-only `Failure` property to the session that stays set once a failure has ended it. I prefer a property over replaying the event because it is plain state any caller can poll before or after awaiting the final transcript. The XML cref comments still name `StartLiveSession` and `Transcribe`. `IAsrService` now declares `StartLiveSessionAsync` and `TranscribeAsync`, so I'm correcting both.

Every `ILiveAsrSession` implementation has to gain `Failure`. Each must set it before it raises `Failed`, so a handler that reads the property sees the value. Engines that support interim hypotheses probably need to read the new flag; the others can ignore it. Tests should pin down three things. `Failure` is null on a clean session. It equals the object passed to `Failed` after a failure and stays set afterwards. Interim results arrive only when the flag is true.